The file copy control changes its LEDs and progress bar straight from its background copy thread. That only works while the control has never been shown. Once it sits on a visible form, those updates touch window handles from the wrong thread. This can throw, or it can leave the display wrong while a copy runs. Copying a file from a control on a shown form should update the LEDs and the bar only on the form's own thread, and the copy should still complete and be reported as complete.

Right now the copy loop in FileCopyProgress flips picGreen and picOrange around each Read and Write. It sets prgFileCopy.Value on every chunk, and it clears both LEDs at the end, all on CopyThread. My fix is to send all of that through one helper. When InvokeRequired is true, the helper calls Invoke to run itself again on the control's thread. Otherwise it sets the LEDs directly and sets the bar from lCurrent in whole kilobytes. A control with no handle yet keeps working the old direct way. I use a blocking Invoke rather than BeginInvoke. That way each LED state really appears in order, and the bar reading lCurrent matches the chunk just written. The catch is that the copy now waits on the form's message loop. The existing test fixture pumps with Application.DoEvents and sleeps 10 ms between pumps, so a long copy would crawl. I'll drop that sleep to 1 ms.

The current test copies 5000 bytes on a control that is never shown, so it can't catch any of this. I'll make the data 300,000 bytes, roughly 600 chunks at 512 bytes each. I'll put the control on a shown Form with ShowLEDs on. I'll record the form's thread and count any picOrange.VisibleChanged that fires elsewhere, then assert that count is zero. I'll keep the existing checks on completion, no failure, identical bytes and a full bar. I'll close the host at the end.